Loading a Pr0 file with a repeated attribute name on an element currently throws an ArgumentException out of the parser rather than being reported as a syntax error. Trailing text or a stray ']' after the last element is also accepted silently. Both should set the parser's error like any other malformed input, so callers get a consistent failure.

Right now the attribute loop in XmlAttribute calls attributes.Add for each name. Dictionary.Add throws on a duplicate key, so a repeated attribute escapes the parser as an exception instead of going through Error and ErrorString. The first-attribute path runs right after the dictionary is cleared, so it cannot hit a duplicate. Only the repeating path needs a ContainsKey check that reports "Invalid syntax - Attribute <name> repeated". I prefer that check over wrapping Add in a try/catch because it keeps error reporting inside the parser's own mechanism. I also need to update the comment on the first Add, which currently claims duplicates throw.

In the top-level rule, when the input starts with LT, it calls Elements() and stops. Anything left over, such as text or a stray ']', is never checked. Matching EOI after Elements fixes that, the same way the non-LT branch already requires EOI. A comment elsewhere in the SaiDoc open code cites duplicate attributes as the ArgumentException example, so it should name FormatException from a bad number instead. Tests should cover a repeated attribute setting ErrorString without throwing, trailing junk after the root being rejected, and well-formed and empty input still succeeding.